The comment-removal test class has no test methods, so MSTest runs nothing for removing comments. We need a test that signs in as the configured user, removes a comment it added itself on the seeded public video, and confirms the comment no longer appears in the video's details. Without it, a broken removal call would go unnoticed.

Right now RemoveCommentTests only has a constructor and the TestContext property. Its summary even says MSTest runs nothing here. I don't want the test to depend on a comment that already exists on the shared video. So it signs in with the username and password from app settings and calls AddComment on "12bc4a9a" with its own text. Then it removes that comment by its ID through RemoveComment. The ID is passed as a string, so I call ToString on comment.ID. I'm pairing this with the matching add test, so the two read the same way.

To check the result I call GetVideoDetails with comments included, the third argument set to true, and assert that no comment has the removed ID. There is one edge case. If removing it leaves the video with no comments, the Comments collection may come back null, so the assertion has to treat null as "not present". The check needs System.Linq for Any and System.Configuration for ConfigurationManager. I update the class summary to say the test sets up its own data.